Every caller that drives an animator parameter, flips a visual or reads the pivot has to cast `Appearance` to `WrapperAppearance` first. These casts clutter the gameplay code and break at runtime if the type ever differs. Callers should use `Appearance` directly.

In the harvestable flower's coroutine, the brain gets locked. Both the brain's `Appearance` and the flower's own `Appearance` are cast to `WrapperAppearance` so `SetBool("shaking", ...)` can be called. The coroutine waits `harvestDuration`, clears the flag on both, then unlocks. The same cast pattern repeats across doors, hatches, flies, Ticout orders and Kappa providers, for `SetBool`, `SetTrigger`, `FlipVisual`, `SetSortingLayer`, `pivotSymbol` and `Sync`. The casts exist because `Appearance` is probably typed more loosely than `WrapperAppearance`. A wrong cast would fail at runtime, not at compile time.

I'm dropping the casts at every call site and relying on `Appearance` exposing those members directly. That has to be true for both `brain.Appearance` and the component's own `Appearance`. How that's provided still needs a check against the property types. I'm not adding a helper that keeps casting, because the casts themselves are what I want gone. The flower's behaviour should stay the same, and a test should pin that: "shaking" is true on both appearances during the wait and false afterwards, and then the lock releases.